Running a policy against a device whose identity certificate fails validation does not end with a working certificate on the device. The policy can ask for a valid identity certificate, with the server making the request and a standalone CA signing it, but the assessment, enrolment and install steps do not carry through to the device. What should happen is this. One run-policy task enrols a certificate named after the device's host name, installs it on the device, and records the change. It also stores the new thumbprint and turns on certificate validation for the device.

The certificate test helper, RunCertificateTask, creates a certificate task straight from BizLogicMgr and then polls the stored Recommendation. It sleeps 500 ms per round, for up to 600 rounds, while RecAssessmentStatus is still RemediationRecommended. One test that uses it checks four things: that the status became PendingCertConsumption, that the PFX on the recommendation action carries CN=10.60.0.7, that the PFX has a private key, and that its thumbprint is on the device. That covers only the enrolment half. Nothing checks that a run-policy task takes a failing certificate through to one actually installed on the device.

The chain probably breaks between statuses. An item that fails assessment, or a certificate that is issued and waiting, gets a status value that the remediation pass does not treat as "remediation recommended", so the install never runs. The common status enum now makes PendingCertConsumption and Failed/Fail aliases of RemediationRecommended, so the remediation step picks up both. That has a cost for the test. An issued certificate no longer moves the status, so the poll loop would spin through every round. I'll make the loop also stop once the single recommendation action's LabelValue is no longer ValueContentsType.Undefined, meaning the signed PFX has been filled in. The Single() call assumes there is exactly one action, which holds for the recommendations this helper builds.

The old test's main assertion, that the status equals PendingCertConsumption, now tells me nothing, because that value equals RemediationRecommended. I'd rather replace it with an end-to-end test than keep a weakened unit check. The test I want adds device 10.60.0.20 with an identity certificate that does not verify. It sets the device's HostName the way discovery would. It builds a group and policy, and turns on PLIdentityCertificateValid along with PLCertificateRequestCreator=server, PLCertificateCreator=standalone and PLSignatureAlgorithm=sha256. Then it runs a TaskJob.RunPolicy task under HoldLicences and waits for the end. RunCertificateTask stays for the remaining tests.

For the failing certificate, the local test CA's own self-signed certificate works well, because it is not trusted. The CertificatesOfTheMachineStoreAndAPassedCertificateAreListed test already pulls that certificate out by reflection, so I'll lift the code into a shared TestCaCertificate helper. The new test borrows AddToDeviceFile, NewTask, NewGroupAndPolicy, WaitForEnd and HoldLicences from TaskTests, which means making them internal. The certificate-authority settings object also needs to mark itself Created when it is built from a creator string, or the standalone CA probably isn't picked up. The PEM splitting code needs to skip blocks that are empty after stripping the markers and trimming, since an empty block would otherwise reach Convert.FromBase64String and go on to X509Certificate2 as an empty array.

There are a few edge cases to watch. The standalone CA has to sign with SHA-256 from a CSR the server generated. The device change dataset has to show exactly one IdentityCertificate row for this window, and the Single() call will catch duplicates. The device file's CertDeviceIdentity must actually differ from the untrusted certificate afterwards. Otherwise the change record might only reflect what the server believes, not what the device holds.

The test should require that the task status is Completed. Its IdentityCertificate ToValue should contain CN=prn20.example.test and, under [Issuer], CN=Local Test CA. It should also contain the device's non-empty IdentityCertThumbprint followed by a newline. The device setting should have changed, and EnforceSslCertifcateValidation should be true on the reloaded device.